When the closet door is tapped, the padlock zoom opens but the message box shows the wrong line from the active language file. It should show the closet padlock's own line, so players get the right prompt in every language.

Right now closetDoorClicked turns on textBG and newText. It splits languageChange.TextFile on '\n' and writes linesInFile[56] into the message box. Line 56 is not the closet padlock's text. The class summary also calls it "hint line 56", so the code and the doc agree on the wrong index. The padlock's line is 91. The fix is to read index 91 and update the summary to match. I'm keeping the current pattern of indexing the shared language file and not adding a lookup by key. Every script in this project probably reads text by line index, and the language files are checked to have the same 166 non-empty lines. That means index 91 points to the matching text in all six languages, Spanish included.

A test should build the room with the shared HUD helper, tap the closet door, and check that newText.text equals Line(91). It can repeat the check after switching language. It should also confirm that the room colliders stay off until a zoom-closing script turns them back on.